Serializing a DCS waste document to XML does not work. Calling Serializar on a wasteDCS object throws before it produces anything, so no DCS submission can be built. I need it to return a single wasteDCS element, with the header attributes on it and the data blocks nested correctly, that the caller can attach under waste. Element text values must actually be written. The effects list must come out under its own name. Reading the XML back must keep the DCSSendtoOriginOrDestinationAuthority attribute, since serialization writes it but loading currently drops it.

Right now Serializar starts with dcs set to null and immediately calls dcs.Attributes.SetNamedItem, so the first header attribute throws a NullReferenceException. Even past that, the code fails. The remaining attributes go to doc.Attributes, and an XmlDocument has no attribute collection. Each data block is appended straight to doc, which would produce several document roots. Leaf values are assigned through XmlElement.Value, which throws for element nodes. At the end the method returns the document itself rather than an element. The method has never been able to produce output, so nothing downstream can rely on its current shape.

My fix is to build one detached element named wasteDCS up front and hang everything on it. The attributes go on it, the representation, transfer operator, producer and addressee blocks become its children, and the DCSResidueData element is appended last. I return that element. The outgoing wrapper class currently creates its own wasteDCS element and puts our output inside it, so it has to append our return value directly. Otherwise the name would be doubled. That wrapper is changing at the same time to return mitetia, csv and gde in a fragment. For the leaf elements I append a text node created from the field value instead of setting Value, the same as the result-detail and csv/gde code elsewhere in this work.

The nested entities are currently wrapped twice. Here I create a named element and then append the child's Serializar output inside it. That output presumably carries its own element, which gives a double wrapper, and CargarXml would not read it back the same way. So I pass the element name into the child serializers (representation, centre entities, residue identifications) and append what they return. For the transporter list and SRAExtended I append entidad.Serializar(doc) and SRAExtended.Serializar(doc) directly. I still need to confirm that those classes emit DCSTransporterData and SRAExtended themselves and that the other classes accept the name argument. If they don't, this file won't compile or will produce the wrong names.

Two structural slips also need fixing. Each effect block is wrapped in an element called DCSAcceptanceData, but the effects list should be named DCSEffects, the name the loader expects. The final dcs.AppendChild(dcsNodo) sits outside the DCSRealQuantity check. When there is no real quantity, dcsNodo still points at the last node already attached (a transporter, SRAExtended, or DCSOtherResidueData). Once the transporter and SRAExtended appends stop reassigning it, it would point at DCSOtherResidueData, and re-appending that would move it to the end after the transporters and SRAExtended. I move that append inside the block, so the acceptance node is added only when it was built.

On the loading side, CargarXml has no case for dcssendtooriginordestinationauthority in its attribute switch, so that value is lost on load and then written back as an empty or null attribute. I add the case next to dcsregional. Some edge cases stay as they are. The transfer operator, producer, addressee and both residue identifications are still serialized unconditionally, and a null one still throws, as the comments say. DCSRefusedActionDate is still written only alongside DCSRefusedAction. I should check what CreateTextNode does with a null value for the always-written fields such as DCSNT and DCSClearWeight.

A test should serialize a fully populated object into a fresh XmlDocument and append the result. It should then assert that the root is wasteDCS, that all header attributes are present including the authority one, and that the direct children appear in the expected order. Leaf elements should hold their text, residue identifications should not be double-wrapped, and effects should appear as DCSEffects. A second case with no DCSRealQuantity should check that DCSOtherResidueData stays right after the residue identifications. A round trip through CargarXml and back should produce equal XML, the authority attribute included.